The Mac proxy app misbehaves in three ways. The Finder workaround never turns on for macOS 10.13, because its version check can never be true. A second instance keeps running after it asks itself to quit. When the app is launched with an unexpected working folder, such as "/", the login item is registered with the wrong path and startup can fail. The workaround should apply on 10.13, a duplicate instance should actually exit, and auto-run should point at the app bundle wherever the app is started from.

The startup check tests Minor > 13 and Minor < 14 together, and no integer satisfies both, so toFix is only set by the 11.2 branch. The intent is 10.13.x, so I'll test Minor == 13. The other proxy source has the same impossible bFix condition and needs the same fix. When more than one instance is found, the code calls NSApplication.SharedApplication.Terminate(this), and that evidently doesn't reliably stop the process. I'll follow it with System.Environment.Exit(0) so the duplicate actually exits.

SetAutoRun builds its path from System.Environment.CurrentDirectory and strips the last two components. That only works when the working folder happens to sit two levels inside the bundle. Started from "/", LastIndexOf('/') leaves an empty string, so the second Remove gets -1 and probably throws. Finder may launch the app that way. NSBundle.MainBundle.BundlePath gives the bundle path whatever the working folder is, so I'll use it, and the existing AppleScript escaping stays as it is. The test should start the app under mono with WorkingDirectory "/" and a temporary cache folder. It should then assert that "[AppKit] finished launching" appears on stdout.